Editors that write a controller's rebuilt value back to their own dependency property do it in several different ways, so some keep the two-way binding to the source and some may not. All of them, including the MCU editor, should write back the same way.

Right now the MCU editor raises _UpdateInProgress, pushes Controller.MCU into MCUProperty with DependencyPropertyHelper.SetValue in UpdateSource mode, and then lowers the counter in a finally block. Other editors use the same helper with different modes: Default, SetCurrentValue, UpdateBindings, Current through UpdateValue, and Default through SetIfDifferent. This means each control decides for itself whether an existing binding survives and whether the bound source sees the edit. That is the cause of the uneven behaviour.

Rather than pick the right mode for each control, I will send every write-back through one call, BindingTarget.SetValueOrBind with SetValueOptions.Current, from VelmeNex.WPF.Basics. Each file needs that using added. The _UpdateInProgress guard and the reentrancy guards stay as they are. The comment here about UpdateSource, and the comments elsewhere about SetCurrentValue and equal-value skipping, still need a check, because the new call may not match them. A test should bind MCU two-way, edit the MCU, and confirm two things: the source receives the rebuilt MCU, and the binding is still attached afterwards.